Each plot Excel report currently defines its own column class for series values. The classes go by several names, such as PlotExportDataColumn, SeriesDataColumn, SeriesColumn and LantariaExcelReportingDataColumn, but they all wrap a SeriesReportingColumnConfiguration. Having so many near-identical types makes the reports hard to follow and easy to get out of step. All plot reports, this one included, should use one shared series column type so they behave the same and can be maintained in one place.

This report adds its value columns to DataSet.Data.Columns as PlotExportDataColumn<float>. It finds them again in two places by filtering with OfType<PlotExportDataColumn<float>>. The first lookup picks the lines column by ColumnIndex == LINE_COLUMN_INDEX so its values can be swapped. The second loop walks the columns in the order they were added to build the header cells from ColumnConfiguration.SeriesDimensionType. The other plot reports do the same work with differently named wrappers around the same SeriesReportingColumnConfiguration. The shared column type is SeriesReportingDataColumn<T>, which the other reports are moving to as well, so I switch the add and both lookups here to it.

The risk is a mismatch. OfType filters silently, so if I change the add site but miss a lookup, or the reverse, the lookup returns nothing. The lines configuration would then come back null and the header loop would produce no series cells, with no compile error. That makes changing all three sites together the real requirement. After that, PlotExportDataColumn probably has no users left, which still needs checking before I delete it. A test should export a plot and confirm two things: that the lines column configuration is found, and that one series header is produced per value column, in the order the columns were added.